The battle test for heal, buff and death covers only the basic effects. It never shows a creature's passive firing or a debuff landing on its target. Both matter in real fights, so a regression in either would go unnoticed. The test should also check that an enemy's counter-attack passive answers an attack and that its defence-lowering debuff can land on an ally.

Today HealBuffAndDeathApplyToTheTeams checks a few things: heal spreading to living allies, a buff raising attack, and a creature at 0 life dying so the count of living enemies drops. Nothing checks passives or debuffs. The second wave's creature_4earth has a counter-attack passive and a crush skill carrying a defence debuff, which suits both checks. After scene.restart(1) I take that earth enemy and the first ally. I have the ally attack it with skill 0, then assert the ally's Life dropped. The message prints both values so a failure is readable.

The debuff has to pass the ally's resistance roll, so one cast is not deterministic. Rather than change resistance or stub the roll, I seed UnityEngine.Random with a fixed value. I then cast skill 1 up to 10 times, stopping once hasDebuffs("decreaseDefense") is true. The seed keeps runs repeatable, and the bounded loop keeps the test robust if the roll order shifts. I also update the header comment to mention the passive and the debuff.